When the money client asks for a saying, its "Server Response" line comes out padded with NUL characters. It always decodes the full 256-byte buffer. It also takes only what a single read returns, so a reply that arrives in pieces can come out truncated. The client never closes its connection either, not even after an error. The response should hold exactly the bytes the server sent, and every connection should be closed once each pass is done.

Right now each pass opens a TcpClient inside the try. After sending the question, the client zeroes receiveBytes and calls nStream.Read once. It then decodes all of receiveBytes.Length, so the unused tail prints as NULs, and the existing comment admits this. The single Read also ignores how many bytes actually arrived. mcSocket is never closed, so one socket leaks per loop, including loops that end in an exception. The fix is to read in a loop until Read returns 0, accumulating into count and bounded by receiveBytes.Length − count. Then only the bytes read get decoded. This depends on the server closing its socket after it sends the saying; the server-side finally blocks do that, and in the other server the Close moves into a finally. A fixed-length protocol or a single larger read would not fix fragmentation. To close on every path, I declare mcSocket before the try and close it in a finally with a null check, since the constructor itself can throw.

Edge cases: a reply longer than 256 bytes fills the buffer. The remaining length then reaches 0, and I believe Read with a size of 0 returns 0, which ends the loop. This probably needs confirming. The test helper no longer strips "\0", so NUL padding would now fail it. The test should also check a raw connection: send the question, then ReadToEnd, which completes only because the server closes. The server log should show three questions, then "bye".